PlayerController no longer builds against the current shared code. The global config getters for yellow-card reduction and acceleration now want a fallback value. The jump-type enum uses different member names. The UI screen fade now takes a completion callback. The controller has to follow these signatures without changing gameplay. When a config value is missing, it should fall back sensibly. A separate bug: at the end of a theme transition, the screen fades to white and never fades back. The fade-back should run two seconds into the exit sequence.

The controller reads several tuning values from HTR2GlobalConfig when outfit powers are applied. It reads YellowCardReductionBase, GetAccelerationMin and GetAccelerationBase with no arguments. Those getters now expect a fallback value, so each call needs a default chosen for what happens when the config entry is absent.

For the yellow-card reduction, the existing comment says a non-positive base turns the reduction off with a multiplier of 1. A fallback of 0.0f lands in that branch, so a missing value means no Scylla cooldown change. That is the least surprising outcome.

For the minimum acceleration, I pass the current m_Acceleration as the fallback. A missing entry then keeps whatever the controller already holds, rather than dropping acceleration to zero or some other number. For the acceleration base, 0.0f makes additional equal zero whatever the outfit attribute is. The existing check that ignores negative bonuses then adds nothing, and acceleration stays at the minimum. I considered one shared default for all three, but each value has a different neutral point, so each gets its own.

The jump path simulation compares lJumpType against JumpPathData.eJumpType.Normal in two places. One is where the loop keeps the below-zero point aside. The other is where the exact floor intersection is interpolated. The enum member is now Standard. Both comparisons must change together, or the parabola and the floor-intersection step would disagree about which jump type they handle. The interpolation itself stays as it is.

FadeScreen now takes a third parameter for a completion callback. FadeDelayBlack, FadeDelayWhite and OnThemeChangeComplete don't need to know when the fade finishes, so they pass null. The theme exit sequence has a real bug. It schedules Invoke("TriggerExitThemeCallback", 2.0f) and Invoke("FadeDelayWhite", 1.5f). OnThemeChangeComplete sits right below and does the matching fade-back from white. Probably nothing named TriggerExitThemeCallback exists on this class. In that case Unity just logs and does nothing, so the white fade at 1.5s is never undone. Pointing the Invoke at OnThemeChangeComplete restores the fade-out at 2.0s. I still need to search the project for any other definition or caller of TriggerExitThemeCallback before I rely on that. The string-based Invoke gives no compile error, which is how this slipped through. I keep the string form rather than switching to nameof so the change stays small.

Other code moves with this: enum renames in GameController, the boost-state type and transform field renames, and the daily reward types. Any other caller of FadeScreen or of the changed config getters also needs the new arguments. I'll rely on the compiler to find them. The Invoke strings are the exception, because the compiler won't catch a wrong name there. I should check the other Invoke names in this class by hand.

For tests:
- With no config entries, the Scylla cooldown multiplier should be 1.
- With no config entries, acceleration should stay at its previous value.
- A negative outfit acceleration attribute should never lower acceleration below the minimum.
- A Standard jump should still produce a path that ends exactly at y equal to zero.
- In play mode, the theme exit should show a white fade-in at 1.5 seconds and a fade-out at 2.0 seconds, leaving the screen clear.